The crate treats any surface its downward rays touch within range as ground, even slopes steeper than its maximum walking angle. A steep wall or slope under one corner can keep it "on ground" when it should slide or fall. Only walkable surfaces should count as ground. A steep hit under one ray should still let the other ray find walkable ground, and otherwise the crate should be airborne.

Today the ground check casts from `rightOrigin`, then from `leftOrigin`. The first hit closer than `traceLen+errMargin` is passed to `HitGround`, which returns nothing, so the branch is taken whatever the surface is. `HitGround` already works out the surface `angle` and knows `maxGroundWalkingAngle`, but the caller never learns whether the hit was walkable. So a steep right-hand hit stops the left ray from being tried, and the `else` branch that sets `mOnGround = false` is never reached.

I'll have `HitGround` return whether `angle <= maxGroundWalkingAngle` and put that call inside each branch condition, after the distance test. A steep right hit then falls through to the left ray, and if that is steep or missing too, the crate drops to the air branch. This reuses the angle test that already exists instead of redoing the normal maths in the caller. `HitGround` still runs its recording work and debug drawing before it returns. So for a steep hit I need to check that whatever it writes, such as `mGroundDirection`, is harmless once the crate ends up airborne. Tests should pin down three cases: a crate on a too-steep surface is not on ground, a walkable surface still grounds it, and a steep right hit with flat ground under the left still counts as grounded.